The boot tests stop short of the game loop that matters. The HUD test checks health, the weapon and ammo, but never fires, so nothing proves that a shot spends a round and updates the ammo counter. The tutorial test ends once the frontend loads and never looks at the results screen or at what Play does next. I want both tests to follow the player further. Firing should lower the clip and reserve readout. The results should show the mission's reward. Play should lead through mission select and loadout into the next mission with its HUD up.

Right now TheHudShowsThePlayersHealthWeaponAndAmmoAndFollowsDamage loads the tutorial and checks the pistol's eight bullet sprites and the top panel text. It then deals 30 damage through Health.ReceiveDamage and watches the two sliders. The HUD sees input only when the player takes damage, so the ammo label's link to the gun is never exercised. The tutorial-win test waits 6 seconds after the MISSION COMPLETE banner. It asserts the frontend mode, the completed flag and the LEVEL_TUTORIAL identifier, and stops there. The post-mission screens and the route to a second level go untested.

For the HUD I'll drive real input through the session and not call a fire method on the gun directly. The point is the full path from mouse buttons to the weapon to the label. The session already supports hold, key and release. Aiming is the right mouse button and firing is the left, so I hold Mouse1 and wait a second for the aim to settle. Then I press Mouse0 and wait 0.1. After that, gun.CurrentAmmo should be 7 and the Weapon/Ammo label should read 31. That is one fewer than the 32 the top panel showed. I release Mouse1 afterwards so the damage checks that follow run with the player not aiming. The test's name and comment change to mention shots.

For the tutorial I extend the same test rather than write a new one, because reaching the frontend costs a full boot and a win. The 6 second wait becomes 10, since the results panel has to be on screen before I assert on it. I expect MissionCompleteNewMenuPanel to say MISSION SUCCESSFUL for LocalPlayer. The first Continue should skip the count to the reward, which should read 0 and $1,000. I expect two more Continues to reach MainMenuPanel. From there, Play should reach MissionSelectMenuPanel, and West then Start should reach LoadoutMenuPanel showing the silenced pistol. A final Start should make LevelFlow Active on LEVEL_WEST_01, and HudTopPanel.FindInstance should not be null. The waits are my estimate of the transition times and may need tuning.

The skip to the reward depends on the tabulating labels on that panel. A row that sets a label's target before the label's own Start runs would probably have its value reset by the initial SetValue. That could leave the count wrong after the skip. Moving that initialisation to Awake, so it runs before any row touches the label, fits the intent, and I'll make sure that change goes in alongside this one.

Shared state between tests is another risk. Once a test reaches the economy, EconomyDef keeps the current economy cached. If another test changed the definitions first, a later boot could read a stale economy and show the wrong reward or prices. I'll call EconomyDef.ForceUpdateCurrentEconomy at the end of the constructor, after the boot scene is loaded and the first session step has run. That way every test starts from the economy that is loaded at that point. The UI tests load the definition tables themselves, and the pickup and score tables are probably needed there for the ammo catalog entries and score lines, so that list needs a look as well.

The tests should pin down specific values. The round count must fall from 8 to 7 and the ammo label from 32 to 31. The results panel must show the $1,000 reward after the skip. The panel texts must appear in order: MissionCompleteNewMenuPanel, MainMenuPanel, MissionSelectMenuPanel, LoadoutMenuPanel. The chain must end in an active LEVEL_WEST_01 with a HUD. Together these show that the campaign moves on from the tutorial, which the old test never checked.